Several small defects in the SMS/mail gateway web service together cause wrong behaviour. An exception during XML schema validation is reported as a pass, so malformed config files are treated as valid. Mail subjects never get the target number filled in. The delivery-report type line is written or skipped based on the wrong field. The "path not exists" error message leaves out the missing path. Per-user domain lookup never finds any domains. Each of these should behave as intended, so that invalid config is rejected with a clear error and messages and files carry the correct data.

CheckXmlWithSchema logs the exception and stores its message in info, but then returns true, which means "valid". So a document that throws while being validated, such as an unclosed gateway element, passes. I want the catch branch to return false. A routing test should pin this down: a gateway snippet missing its closing tag has to give "Check routing error: Invalid config file". Callers that read info probably already treat false as invalid, but I still need to check that.

The other fixes are copy-and-paste slips. The subject replacement looks for "{0}", but the placeholder this branch is meant to fill is "[msisdn]", so target never ends up in the subject. I replace the marker rather than switching to string.Format, because a subject can contain stray braces. The NT: line checks dlrRequested != "-2" where it should check dlrType, so a dlrType of "-2" gets written and a valid dlrType can be dropped when dlrRequested happens to be "-2". The path error builds its message from res, which is the very variable being assigned, so the message shows whatever res held before and never the missing path. It should use fPath.

In the credentials lookup the loop reads doc.SelectNodes("domains/doimain"). There are two bugs here. The element name is misspelled, and the query runs on the document when it should run on the matched user node x. Even with the spelling fixed, querying doc would pick up the wrong nodes or none at all. The domains belong to the authenticated user, so the query has to be relative to x. An edge case I should note: a user with no domains element now gets an empty list, which is correct. The domain entries still have to carry a value attribute, as they do now.